New or copied dives do not reliably get the number that follows the highest dive number already in the logbook, and an empty logbook does not clearly start at dive 1. New dives should continue from the highest existing number, with an empty logbook starting at 1.

Numbering a new or copied dive depends on what the logbook reports as its last dive. The risk is that "last" gets read as the most recently inserted row, or derived from the row count, instead of the highest Number. Once dives are entered out of order, those give a number that collides with or falls behind an existing dive. On an empty logbook the lookup probably returns nothing, and the caller then has to guess a starting value. I want Info.LastDive to be the maximum Number and to return 0 when the table is empty, so the caller can always add one. I still need to check that the new-dive and copy paths use it that way.

The test pins this down against a TestLogbook. It creates a bare Logbook table with ID and Number and asserts LastDive is 0 while the table is empty. It then inserts 3, 9, 5 in that order, so the last row inserted is not the highest. It expects LastDive to be 9, FirstDive to be 3 and DiveCount to be 3, so the minimum and the count are checked beside the maximum.